The known-error classes that build user-facing messages bring in the whole `Addon` namespace only to read the add-on's display name. That wide import probably causes, or risks, name clashes with the other namespaces these files use. Each class should still show the add-on name in its message without depending on that import.

Right now this known-error class, like its siblings in `SBO.QuariFen.Model`, has `using Addon;` at the top. It uses that import for exactly one thing: the bare `AddonData.AddonHumanName` in the `TextToDisplay` it sets in the constructor. This one watches for "-1116" and explains the TransactionNotification problem. Importing a whole namespace for a single member probably leaves the names it brings in free to collide with `SBO.Businesslogic` or the model namespace. The files that do not show the problem yet are exposed to it too.

I could add a using alias for `AddonData`, but a one-off alias in every file is clutter. Writing `Addon.AddonData.AddonHumanName` in full is clear and puts the dependency right where it is used. One risk needs a look: if something inside the `SBO` namespaces is itself called `Addon`, that qualified name could bind to the wrong thing, and `global::` would be needed. Every known-error class follows this same pattern, so all of them get the same edit. A test should check that the message text still contains the human name, and that the `#EXCEPTION_MESSAGE#` placeholder and `ErrorToLookFor` stay the same.